The forms and option controls hook DPI-change events at compile time. That ties the application to framework versions that have those events. It should build and run on runtimes without them, skip DPI handling there, and keep the picker's buttons centred after DPI changes where they exist.

Today frmPlacePicker_Resize handles both MyBase.Resize and PanButtons.DpiChangedAfterParent through its Handles clause. That binds to the event at compile time, so this form cannot compile against a framework that lacks the event. Other forms and controls bind it the same way. I could switch to a plain AddHandler, but that is still a compile-time reference. Conditional compilation would mean two builds. Instead, I drop the DPI event from the Handles clause and keep MyBase.Resize. At the top of Load I attach the same method by name through a shared helper that probably looks the event up at runtime and skips it when it is missing. Doing it first in Load means it is attached before any later Load code runs.

The method is private and is named only by a string. I need to check that the helper can find non-public methods, because a misspelled name would silently lose the DPI behaviour. The same change has to be made in each form that uses the event. A test should check two things. On a runtime with the event, a DPI change on PanButtons still recentres the buttons. On a runtime without it, Load completes without throwing.